In the keyword enumeration, the pattern variables that capture the live status text for "Middle Card" and "Glut" are named m1 and g1. The names are cryptic and make the loop harder to read. They should describe what they hold. Behavior must not change.

The loop walks the keyword terms. For "Middle Card" and "Glut" it calls the lazy MiddleNow or GlutNow delegate when that delegate is set. If the delegate returns a string, the loop yields the term with its definition, a period, a space, and that string. Otherwise it falls through and yields the term unchanged. The captured strings are named m1 and g1. The numeric suffixes suggest a series that does not exist, and the letters say nothing about the content.

I'm renaming them to middle and glut, which match the terms they belong to. Both are locals scoped to the loop body, so nothing outside the loop changes and callers are unaffected. The null checks, the `is string` patterns, the text formatting, and the `continue` statements all stay exactly as they are. No new test is needed. Any existing test that checks the output text should still pass as before.